Every hit the game loop detects calls the weapon's proc handler, whether or not the attack asked for a proc event. Explosions and sub-shots spawned by a proc therefore proc again on their own hits. This chains effects and ignores the configured proc chance. A hit should reach the weapon's proc handling only when the attack forces the event, or when its proc uses the handler and its chance roll succeeds. Two related problems also need fixing: a re-enabled attack entity, such as a melee strike, should be able to hit again, and the debug dump should show an attack collider's shape and size.

Right now `HandleHits` finds the `ItemPlayerBase` whose instanced item matches `attack.itemInstanceID` and calls `HandleProc` whenever that weapon exists. Nothing checks whether the attack wants a proc. Any entity carrying the weapon's item ID can re-trigger the handler, and that includes the explosions and sub-shots a proc creates. That is the feedback loop. It also means `procData.chance` is never applied at this point. I'll gate the call on a `procs` flag. It is true when `attack.forceProcEventHandler` is set, or when `attack.hasProc && attack.procData.useProcHandler` holds and `UnityEngine.Random.value < attack.procData.chance`. The strict less-than means a chance of 0 never procs. The roll happens per hit, after the weapon lookup, so the "hit:" debug log still prints for every hit.

I'd rather gate at the hit site than strip the item ID from spawned sub-attacks. The ID probably serves other purposes, and the attack data already carries the proc fields, so the decision belongs here. Spawners that really need the event can set `forceProcEventHandler`. I still need to check that the authoring and spawn paths set `hasProc`, `useProcHandler` and `forceProcEventHandler` as intended. Otherwise, attacks that used to proc will go quiet.

There is a second issue in the per-frame cleanup. `_shown` already drops entities missing from the current attack query, so a disabled entity is shown again when it is re-enabled. `_hitPairs`, which probably records attack–enemy pairs that already hit, is never pruned. A pooled melee strike that comes back would then be treated as having already hit. I'll prune pairs whose `Item1` is not in `current`, the same way `_shown` is pruned. As a side effect this keeps the set from growing without bound. In another part of the codebase, the ranged `BurstShot` branch should return true after `AttackShotBurst`, as the other pattern branches probably already do.

For diagnostics, the field dumper treats `BlobAssetReference<Collider>` as non-plain and prints something unhelpful. I'll mark it plain and format it through an unsafe `Shape` helper that reads the box size, cylinder radius or sphere radius. Any other collider type falls through to the sphere cast, which is wrong for capsules or meshes. That is acceptable for a log, but worth noting. Tests should pin down that a sub-attack with neither flag never calls `HandleProc`, that a forced attack always does, and that chance 0 never procs while chance 1 always does. They should also check that a disabled and re-enabled attack entity can hit the same enemy again.